The edit page for resource monitors only checks whether the user may manage an application's monitors (or configure BuildMaster, for global monitors) when the monitor has a resource. Legacy Git monitors have no resource, so their raw legacy properties, which can include a password, are shown to anyone who opens the page. Those properties should be visible only to users who hold the right that the monitor's scope requires.

In EditResourceMonitorPage, the code first reads monitorType, then branches on model.Resource == null. That branch handles Git monitors that still carry legacy properties: it renders their raw properties and never reaches the later code. The ValidatePrivileges calls sit after resourceType is read, so they only run for monitors with a resource. The rule they apply does not depend on the resource. It only looks at MonitorInfo.Application_Id: Admin_ConfigureBuildMaster when it is null, otherwise Monitors_ManageMonitors for that application. So I can move the whole block up, right after monitorType is set and before the resource branch. Every path then gets the same check. I prefer this to copying the check into the legacy branch, because a copy could drift from the original, and any future early exit would need its own check again.

The test should build a legacy GitRepositoryMonitor in an application, with no resource. LegacyProperties looks read-only from outside, so I set it by reflection to a recognisable secret string. I store the monitor with ResourceMonitors_CreateOrUpdateResourceMonitorAsync and then request the edit page twice. The first request is as the default administrator, where the secret must appear. The second goes through ScriptPagesTests.DeniedToAdministratorsAsync with Monitors_ManageMonitors removed for that application, and there the secret must not appear in the response body. The global case uses the same moved check but is not covered here.